The adventure-scene test covers only the happy path. It pre-seeds the ui, emotion and effect bundles, and its script never asks for a background, so nothing checks what happens when a required asset bundle is missing. A player whose background bundle fails to download should be offered a retry. Once the bundle becomes available and they confirm, the scenario should carry on normally: the first line is displayed and the reading progress is recorded. The test should prove this recovery.

Right now the test writes a script that starts straight with a message line. It also pre-seeds the ui, emotion and effect bundles with empty downloads, so the scene never hits a missing bundle. The only thing it checks is that "HiKei" appears and that READING_SCENARIO_ID is stored. The failure path of bundle loading inside the adventure scene goes unchecked, and that is where a player could get stuck.

I'll put a background command at the top of the script, "3 7". It should make the scene request res/assetbundle/bg/bg_00007.unity3d. I'll drop the pre-seeded bundle downloads so the scene runs against what the server actually answers. The test then waits for an AlertViewController to appear, with a limit of 600 frames. After that it gives the server an answer for the background bundle, and only then presses the alert's _okButton. That order matters. The first attempt has to fail so the retry prompt appears, and the retry has to succeed. Answering before the alert would skip the behaviour I want to cover.

The existing assertions stay after the retry. The message must reach "HiKei" within 2000 frames, and the scenario id must be saved, so the test shows the scene really resumes rather than just closing the dialog. I still need to confirm that the ui, emotion and effect bundles load without being pre-seeded. If they don't, the alert could come from a different bundle, and the single retry would not be enough.